In the body hit handler for the player, every damage case works out where the hit text and blood effects go by reaching the object's position through `transform.gameObject.transform.position`. That goes through the GameObject and back to the same Transform. It reads as if it meant some other object, and it is repeated in about a dozen cases. The same pattern is in the enemy head and body handlers. The position lookup should read plainly everywhere. Where the text ends up must not change at all: 18 units above the part, turned with the part's rotation.

In every case of the collision switch in BodyPlayerAction, the code works out `_newPos` in two steps. The collider tags include ArmEnemy or similar above line 43, LegEnemy, ArmPlayer, LegPlayer, the weapons, RevolverShoot, BlasterShoot, Sy and Box. First it builds a Vector2 from the part's x and its y plus 18f. Then it subtracts the part's position from that point and passes the offset through `transform.TransformDirection`. Finally it adds the part's position back. The result goes to `KickTextAndEffectsBloods` along with the case's label. The first step reads the position as `transform.gameObject.transform.position`. A component's `transform` and its GameObject's `transform` are the same object, so that chain is only a longer way to write `transform.position`.

So this is a cleanup, not a bug fix. The long form suggests the code might mean a parent or some other object, and anyone reading it has to stop and check that it does not. It is also copied into every case, so shortening it removes a lot of noise. I plan to make the first step read `transform.position.x` and `transform.position.y + 18f`. I will leave the second step and everything else in each case alone: the damage amounts passed to `pm.DecrementHealthPlayer`, the `collision.gameObject.SetActive(false)` calls for the two shots, the label strings and the sound choices.

I could go further. Both steps together reduce to the part's position plus `TransformDirection` of a straight (0, 18) offset, and that would remove the subtract-and-add-back. I am holding off on that here. The comment above the first case explains the two-step form, using the example of (2, 3) becoming (2, 21). Keeping the arithmetic in the same shape means the comment stays correct and the change stays easy to check by eye. Pulling the repeated case body into a helper is also tempting, but that would change how the cases are laid out, and it belongs in its own change.

On edge cases, nothing about the computed value should move. The Vector3 from `transform.position` plus the Vector3 from `TransformDirection` is still assigned to a Vector2, so z is dropped exactly as before. The `(Vector2)transform.position` cast in the second step already uses the short form, so both steps will now read the position the same way. Scale does not come into it, because `TransformDirection` applies only rotation, and that is also unchanged.

The same long chain is in HeadEnemyAction and BodyEnemyAction, which build the text position the same way. I will shorten it there too so all three handlers match. Other per-part action scripts in the project probably have the same pattern, for example a head handler on the player side. They still need a look so the form is consistent everywhere.

A test should check that the position is exactly what it was before. With an unrotated part at (2, 3), `KickTextAndEffectsBloods` should get (2, 21). With the part turned 90 degrees about z, the offset becomes (-18, 0), so the text should be at (-16, 3). Checking a few tags, including one shot case, would also confirm that damage, the bullet deactivation and the sound chosen per case are as before.